The setup heading text-zoom test can no longer find its heading, because the setup wizard's main heading now reads "Installieren. Verbinden. Loslegen." and no longer says "Koppeln". The test should find the heading again so it keeps checking that the heading is not clipped at each text zoom factor.

The zoom test opens a preview ProductSetupForm with previewFresh false, so previewOnly is true. It then searches the descendant labels with Single for one whose text is exactly "Installieren. Koppeln. Loslegen.". After that it scales the heading font by 1.0, 1.25, 1.5 and 2.0 and checks that the label's height is at least its preferred height. The heading wording in the form probably now says "Verbinden" instead of "Koppeln". If so, Single finds no match and throws before any clipping check runs. I need to confirm the exact string in the form, including the punctuation and the spaces.

I could match by prefix or pick the largest label, but exact text is the clearest way to say "this heading". It also keeps Single's guarantee that only one label carries it, so I only update the literal. The same preview construction no longer needs the current Windows identity, because the owner SID becomes empty when previewOnly is true, so the test should still build the form without one. The test should still fail at any zoom factor where the heading is clipped.